The drawing helper class that renders drill, line and polyline previews into a bitmap is hard to read. It is full of noise: no-op checked blocks in the extent helpers, casts that change nothing, locals that are written once and never read, and a rectangle that gets reassigned the values it was built with. The line and polyline renderers also create a red pen, font, brush and string format on every call, use none of them, and then dispose them. Please tidy this up so the code is easier to maintain. Every rendered bitmap and every returned extent must stay exactly the same.

GetMaxX, GetMaxY, GetMinX and GetMinY each wrap their loop in a checked block and copy the running extreme into a separate result variable before returning it. The only arithmetic inside is comparing and assigning doubles, plus the int loop counter, and checked does nothing for doubles. The extra variable adds nothing either. I can return max or min straight from the loop. The sentinel starting values of -99999 and 99999 stay as they are. An empty list still gives a negative span, and I'm keeping the comment that says so, along with the comment about MaxX being called twice for the winner.

The render methods share a pattern. They build a Rectangle from pbx.Location and pbx's size, store Location.Y and Width in the locals y and width, and later assign X, Y, Width and Height back onto the rectangle. Those are the values it was built with, so the reassignment is a no-op, and y and width are read nowhere else. Height is still used for the Y flip, so I keep height and drop the other two along with the reassignment block. centerX and centerY are still taken from rectangle.Width and rectangle.Height, so they come out the same.

The casts are the other noise. In the scale calculation, an explicit (double) on pbx.Width or pbx.Height changes nothing, because subtracting 30.0 already promotes the int to double. The same is true of the (double) on centerX, centerY and height in the hairline and line-endpoint maths, and of the (float) on an int expression such as centerX - 34. In the arc code, startAngle and sweep are already double, so -(double)startAngle is just -startAngle. Util.Distance probably already returns double, so its cast looks redundant too, but I'll confirm its signature before removing it. The (double) on CLine's P1 and P2 coordinates only matters if those coordinates are float. Even then, subtracting the double midX promotes them in the same way, so the result is bit-for-bit identical. I'm deliberately keeping the casts that do change values. That means the outer (float) on the hair positions, the (int) truncation of line endpoints (which differs from the Math.Floor used for circles, as the comment notes), and the Math.Floor calls themselves.

In the line and polyline renderers, redPen, font, solidBrush, stringFormat and the "Xc=@ Yc=@" text are created, sometimes only inside the non-empty branch, and then disposed at the end, with the font, brush and format behind a null check on font. Nothing in those methods draws with them. Only bluePen is used. I'm removing their creation and disposal entirely, which also drops the awkward conditional dispose. The methods that draw the crosshair and coordinate label in modes 1 and 2 still use the red pen and font, so they keep those objects. I'm not changing the unchecked cast of lstObj[0] to CDrill in mode 2. That behaviour stays, and its comment stays with it.

Nothing else should need to change, because no signature changes. I'll still search for callers that might depend on the side effects of creating a Font, though I'd be surprised to find any.

To pin this down, a test should render a few representative lists through each method, both before and after the cleanup, and compare the bitmaps pixel for pixel. The lists should include lines with negative coordinates, polylines with arc segments, both hairline modes and an empty list. Separate checks should confirm that the four extent helpers still return -99999 and 99999 for an empty list and the true extremes otherwise.